When a row fails during the batched export, the failure is logged and the row skipped, but if that row is the last one, the rows already collected in the partial batch are never sent. Every successfully built row should still be exported, and empty batches should never be posted.

Right now the batch check runs inside the try, right after `lsPrenos.Add(tmpData)`. When building a row throws, the catch logs it with the `ID_NomenVlast` value and does `continue`, so the check is skipped for that iteration. A skipped full-size check just happens on the next good row. But a failure on the last row, where `i == _data.Rows.Count`, means the leftover rows in `lsPrenos` are silently dropped. Moving the check into a finally makes it run on every iteration, including after the catch's `continue`.

Because the check now also runs for failed rows, it can fire with an empty list. That happens when every row fails, or when the last row fails right after a full batch was sent and cleared. So I guard it with `lsPrenos.Count > 0`. One case stays as it is: if reading the ID inside the catch throws again, the finally still runs and sends the batch only if it is full or this is the last row, and then that exception leaves the method.

The same loop shape is probably repeated in the sibling export classes, using `List`/`vRadek` and `_ures`/`V`, so each needs the same change. Tests should cover three cases: the last row failing with a partial batch pending, all rows failing so nothing is posted, and full batches still going out at `Davka`.